Three faults in the sales module's editing and download paths need fixing. Typing a new item code on an edited sales line does not look up the item, and changing the unit price behaves as though a code was entered. Lines picked by invoice number for receipts, allocations and credit notes also come from quotes or credit notes that share the same number. The downloaded sales document is labelled as a PDF although it is an HTML file. Each should pick up or deliver what the user actually chose.

In the edit-line handler, the switch on sdr.ID sends the "txtEditLineUnitPrice" case to BindItemsEdit(sdr.Text, ""). That treats the typed price as an item code, recalculates, and overwrites txtEditDetails with the code and description. The branch belongs to "txtEditLineCode", so I key it on that box. I still need to check what the unit-price box should trigger once it no longer falls into this case. It probably needs only CalculateAmountEditLine, so I'll look for an existing path for that before moving on.

When lines are loaded for PM, A, AC and CN, the code calls GetTypedByCriteriaSpecific with the criterion "invoiceNo" equal to selVal and nothing else. The business layer numbers quotes (QT), tax invoices (TI) and credit notes (CN) in oSales.invoiceNo, each type on its own. A bare number can therefore match several documents. The selected value in these flows is probably the invoice being paid, allocated or credited, so I add itemType to the criteria with "TI" ahead of selVal. I need to confirm that GetTypedByCriteriaSpecific accepts comma-separated field and value lists matched in order. I also need to confirm that no selVal here already contains a comma, because that would split wrongly. The CN case especially needs confirming that it lists invoices to credit and not credit notes.

The download handler sets ContentType to "Application/pdf" while transmitting the stored file. The sales documents are now HTML written from the pal_Template document templates, so the type becomes "text/html". The attachment disposition stays the same. I should check that fileName carries an .html extension so the saved file opens correctly.

Tests should cover three things. Editing the code box rebinds the item and details, while editing the price does not. An invoice and a quote with the same number return only the invoice's lines. The download response reports text/html.